The start-up tests only cover the normal path: the option list loads and the login page appears. Nothing checks what the launcher does when the option list file is missing, or when there is no network info file on a first run. The notice alarm and the debug overlay also have no coverage. We need tests that drive these through the player's scene. They should show that a missing option list is logged and holds the launcher at option confirm, and that a default network info file is written. They should also show that a notice fades after its display time, and that the overlay reports FPS and memory.

The start-up test class has one case. It builds the scene with the standard fixture and asserts three things: the ego-vehicle option category has a single entry, the screen shows the login ID field, and the simulator dialog is inactive. Every other start-up branch is untested, and so is the J14 area. I'll extend this class rather than start a new one, and update its header comment to say it now covers J14 as well.

For the missing option list, I build the fixture with no options. I wait until "optionList.byte" appears in the log, since that name should be in the error. Then I run the engine for another half second and assert that the state is still OPTION_CONFIRM. That checks the launcher stays put, not just that it hasn't moved yet.

The network info case needs care. I want to see what is written when the scene wakes up, before the state machine does anything, so I call Start and run no frames. I assert two things. First, WebNetworkManager's m_loaclServer is false; the field name is unclear, but it is the one the code uses. Second, networkInfo.txt in the fixture's data folder holds exactly "Connect>false\nip>http://127.0.0.1:8888/". An exact match catches changes to the separator or the line ending.

For the notice alarm, I wait for LAUNCHER_START and call NoticeAlarm("Hello"). I check that the screen shows the text. Then I bracket the fade: after 2.9 seconds the dialog is still active, and after 0.2 more seconds it is gone. That places the hide between 2.9 and 3.1 seconds, to within the width of that 0.2-second bracket. For the debug overlay, I take DlgLauncherDebug from m_goDebugConsole, activate it, and run five seconds. The FPS text should read "FPS  :  30", which probably depends on the engine's fixed 30 fps tick, so it needs exact spacing. Memory can't be pinned to a number, so I match "Memory Usage : <digits> MB" with a regex.